The reports model no longer builds. Some report properties (the version number, the unit's constant id, and in a related class the period's year) now come back as plain objects instead of typed values. Arithmetic and comparisons on them no longer compile. The previous-version lookup and the unit filter for resolution rows should build and behave exactly as before.

Right now the previous-version lookup calls PodajIdSprawozdania(ConstId, Wersja - 1). In the resolution loop, for a unit report, a row is kept only when its jst_ConstID is non-null, not DBNull, and equal to JstConstId. Wersja and JstConstId probably now return object, likely so they can carry DBNull. With that, subtracting from Wersja does not compile. Comparing an unboxed Guid with an object through == does not compile either. The same change to Okres.Rok hits the status checks elsewhere. Those checks get the same kind of cast, so the fix stays consistent across the model.

I keep the change small: cast Wersja to int and JstConstId to Guid at these two points. I am not rewriting the callers or going back to typed properties. One edge case: if either value is DBNull at that moment, the cast throws. The unit filter only reads JstConstId when CzySprawozdanieJo is true, where a unit id is probably always set. Whether Wersja can be empty on this path still needs a look. A test should check two things. The previous version's id is found for version n−1. In a unit report, only rows for the matching unit survive.